Two tuning fields on SpellCircle, the drag-speed threshold for corner snapping and the close-range snap angle, are misspelled as "Tolernace". The typo shows up in the Inspector and in code, sits next to correctly spelled siblings such as dragTurnToleranceDegrees, and makes the fields hard to search for. Part of a wider typo cleanup: the names should read correctly, with snapping behaviour unchanged.

SpellCircle exposes dragTurnTolernaceSpeed (default 70) and dragTurnTolernaceDegreesClose (default 20) beside dragTurnToleranceDegrees and the proximity fields. In the drag handling, corner snapping only runs when dragDirSteps > 3 and drag_speed > dragTurnTolernaceSpeed. When closestChildDistance is below dragTurnAttachCloseProximity, the tighter close angle is used; otherwise dragTurnToleranceDegrees applies. The logic is fine. Only the spelling is wrong, so I am renaming both fields to the "Tolerance" spelling their siblings already use. I am not adding a second, correctly spelled alias, because two names for one setting would just confuse the Inspector. I also need to update the comment that names the speed threshold so it still matches the field.

These are public fields on a MonoBehaviour, so a scene or prefab that overrides them stores the value under the old name. After the rename those overrides would quietly fall back to 70 and 20. Before I finish I need to check the serialized assets for non-default values, and I also need to search the project for any other reads of the old names. The rest of the cleanup, such as GetCriticalStrikePosition and neutralGemLineColor, follows the same pattern. A test should confirm the behaviour is unchanged: no snapping at or below the speed threshold or within the first four steps, and the 20-degree tolerance applied only inside close proximity.